The world layout in Resources/World.txt has moved: every room now sits one room further east and one room further south, 17 tiles in x and 13 in y. The chest and map tests still use the old tile positions, so Ittle starts and stands in the wrong places and the chests never open. The map still places markers as if the rooms began at the world origin, so chests, doors and stairs appear off their rooms. The tests should reach the same chests at their new positions, and map markers should line up with their rooms again.

Today ChestAndMapTests treats the world as if room 0,0 starts at tile 0,0. The class comment puts the fire sword chest at 45,56, the map chest at 28,56 and the paper chest at 8,56, with the gaps on rows 57-59. GoWest places Ittle at ActiveRoomID.Data.Index.X * 17 + 1.5 on row 58.5 and then holds LeftArrow until a transition starts. The start points and the SetFeetPosition calls below the chests use those old numbers too. The world has now been shifted by one room width and one room height, so these coordinates land 17 tiles west of and 13 tiles north of where they need to be.

The fix for the tests is to move every absolute tile coordinate by +17 in x and +13 in y. The chests then sit at 62,69, 45,69 and 25,69, and the gap rows become 70-72. In GoWest, room index X now begins at tile (X + 1) * 17, so the west end of the current room is (X + 1) * 17 + 1.5, and the row becomes 71.5. I considered a shared offset constant that every coordinate adds. The tests read as walkthroughs of World.txt, though, and their comments give absolute tiles that I want to match the file directly. So I update the literals and the class comment instead. GoWest is the one place that already derives its position from the room index, so I only adjust its formula there.

The map depends on this same layout. Map.PlaceMarker normalizes a marker's world position by dividing x by 119 and |y| by 91, which appears to be seven rooms of 17 by 13. With the margin added, the room grid now starts at 17,13. So I subtract 17 from x and 13 from |y| before normalizing, and the map texture's extent lines up with the rooms again. Leaving the marker math alone would push every marker one room off. The EachMapShowsMoreMarkers and map-display tests would probably pass only by accident, or fail in ways that hide the real cause.

The same shift breaks other suites, and they need the same treatment. TipsAndSignsTests has the sign at 56,67 and the remarkable spot at 39,71, and its loop bound on FeetPosition.x moves from 20 to 37. PuzzleTests needs its door column moved to 59 and the block, pad, crystal, basin and bomb tiles moved with it. The audio tests need the stairs approach point and the sparkle positions shifted, with y going from -40 to -53 because world y is negative. Anything else that hard-codes tile positions or divides by room size probably needs a look as well, including other map code, such as the recommended-destination marker handling right after PlaceMarker.

There are a few edge cases to check. Some test positions sit just below a chest or sign, and the chest-only-from-below and sign-facing checks depend on exact offsets such as 62.5,71.5 against a chest at 62,69. Those relative distances must stay the same, so I shift both members of each pair by the same amount. In AChestOpensOnlyFromBelowAndOnlyOnce, Ittle starts east of the chest at 64,69 and walks left. That start also has to move with the chest so she stays beside it and does not end up in a wall.

The tests should keep pinning what they pinned before, now at the new positions. Each chest should give its item and the right InfoScreen text. A chest should open only from below and only once across RestartRoom. GoWest should actually cross into the western room. The map should show the explored rooms and their markers, and each additional map should reveal more of them. If the marker count per map comes out the same as before, that suggests the map normalization and the world offset agree again.